The pre-flight check that test-renames a metadata project directory can leave the folder under its new name. This happens when the first move succeeds and the move back fails. The user's project then appears missing or misnamed even though the rename was reported as failed. The check should put the directory back where it was and report both errors.

The check moves oldDir to newDir and straight back, so that locks, access rights and name clashes show up before any refactoring is applied. Any exception ends up as a message and a false return. The problem is the window between the two moves. If the first Directory.Move succeeds and the second throws, perhaps because a file in the folder was briefly locked by the IDE or a scanner, the catch block only records the message. The directory stays at newDir, and the caller believes nothing was touched.

I'll keep a flag that is set right after the first move. In the catch, I'll retry the move back only if that flag is set, newDir exists and oldDir does not. That way I never try to restore when the first move itself failed, or when something else already recreated the old path. If the retry also fails, the message joins both errors with a newline so the user sees the real state. A test should make the second move fail and assert that the folder ends up back at oldDir and the method still returns false.